Each dialog's metaclass singleton sits in a short, unclear field whose name differs from unit to unit, such as mk in the custom-format dialog. Code that needs the metaclass for a given dialog can't reach it in one predictable way. Every dialog metaclass should expose its own correctly typed singleton under the same name. The unused report-manager alias should also go.

Today the static constructor of MetaTCustFormatDlg builds a TCustFormatDlg.MetaTCustFormatDlg and stores it in mk. It then forces TCustFormatDlg's type initializer through RunClassConstructor. The sibling dialogs do the same with mf, mj, ma, mm, mb, ml and mn, so no caller can write one access pattern for all of them. I want a public static field called Instance on each metaclass, typed as that metaclass, assigned at the same point in the static constructor. The RunClassConstructor call stays after it. The base form metaclass probably already has a member named Instance, so I declare the new one with new. I don't assign to the base member directly because a static there would be shared by every derived dialog, each one would overwrite it, and callers would still need a cast.

Anything that still reads mk has to be updated to use Instance, and that needs a look across the project. The reportManager alias for RCW_ReportGeneratorLib.report_manager looks unused, so I'll drop it after confirming nothing references it. A test should check that each dialog's Instance is non-null, has its exact metaclass type, and is distinct from the other dialogs' instances.